When ParameterCreateUpdate gets an update request whose Id matches no existing parameter, nothing is updated, yet the ParameterUom steps still run with a null ParameterId. Such a request should be rejected with an error, not left to go on half-processed.

In the update branch of ParameterCreateUpdate, the controller looks up the row with context.Parameters.Where(x => x.Id == ParameterDto.Id).FirstOrDefault(). If the row is found, it copies Name, ParameterTypeId and FromUomId and calls Update. If not, it does nothing, and ParameterId stays null. The existing comment says so: the ParameterUom steps that follow then run with a null ParameterId. I am not sure what those steps write when given a null ParameterId, and that still needs a look. Either way, the caller does not learn that the Id was wrong.

The plan is to add an else branch that returns BadRequest early. The body is a JSON object with ReturnFlag "0" and ReturnMessage "Invalid Credential", built with JsonConvert in the same way as the other responses, so the client can read ReturnMessage as it does elsewhere. The comment needs updating to say that the request is now rejected. In the test, I post an update with Id = int.MaxValue and assert the "Invalid Credential" message. I run this before the valid update so the later checks of the parameter's ParameterUom state still hold.